The club chat never connects in this build, so a line typed into the status bar chat input reaches nobody and never comes back as an echo. Players should be able to connect to the game's server and send a chat line that the server records.

Right now ChatService is never connected. Subscriptions are only recorded, and Send just logs that the message was not sent before returning it to the sender's own list. Setup loads the profile and then starts the club service, but it never tries to connect the chat. The game already talks to its server through ContestService.ServerPost, so I'll reuse that. Connect posts "chat_history" and sets IsConnected when any answer comes back. Send posts "chat_send" with user, club and message, and it delivers the echo to the channel's subscriber only once the server has answered. Only TEXT_MESSAGE goes out; other types keep the not-sent log. Setup calls Connect after a successful profile load, and only if the chat is not already connected.

The test drives the level-six save. It closes the contest panel, opens SocialBtn3, types "Hello" into Input and taps UserMessageSendButton. It then checks for "Connection: True" and "Try Send MSG: Hello" on screen, checks that the server's game_server.json contains the message, and checks that no unexpected exception is logged.